The progress-bar update handler for the SecondaryFocus and BuildingXML focus events has needless indirection. It copies pb_Main into a local alias and then checks whether the alias differs from pb_Main before refreshing, which can never happen. This makes it harder to read and maintain. The handler should keep exactly the same visible behaviour, with that clutter gone.

Today the handler assigns this.pb_Main to a local ProgressBarX called pBar. It writes Minimum, Maximum and Value through that alias, each only when the event's field is not -1. When Evt.Status is not empty, it sets TextVisible, Text and Refresh on pb_Main directly. After that it refreshes pBar only if pBar is not the same object as pb_Main. Since pBar is always pb_Main, that check is always false and the extra Refresh never runs. The alias was probably kept so a different bar could be targeted, but nothing here ever picks another bar.

I'll write straight to pb_Main, drop the local, and delete the dead identity check. I'm keeping the -1 "leave unchanged" rule, the empty-status rule, and the Application.DoEvents call. Refresh still happens only on the status path, as it does now. A test should check that -1 leaves a bound untouched, that other values update it, and that an empty Status keeps the existing text.